On the shift-close listing page, picking a shift cut to edit opens the full shift-cut editor. It should instead open the oil-capture screen for that cut. When the page is reached after a cut has been closed, the user should also see a confirmation that the cut is now closed. This makes the workflow clearer.

Right now `DatosCortes_EditCommand` checks that the first cell holds a cut number greater than "0". If it does, it redirects to ed_corte_turno.aspx with both `NumCorteTurno` and `NumDespachador`, the attendant number taken from the second cell. The wanted flow sends the user to capturar_aceites.aspx instead. That page needs only the cut number, so I pass just `NumCorteTurno` and drop the attendant parameter. I keep the existing `> "0"` guard as it is. It is a string comparison, not a numeric one, but changing it is outside this task. I still need to confirm that capturar_aceites.aspx exists and reads `NumCorteTurno` from the query string.

For the confirmation, on first load (`Not Page.IsPostBack`) I check `Request("Mensaje") = "1"` and call `Mensaje.alert` with "El Corte de Turno quedo Cerrado". I do this before the date defaults are set up. Whichever page finishes closing the cut probably has to redirect back here with `Mensaje=1`, and that still needs a look. A related redirect elsewhere is moving to listar_despachadores_iniciar_corte_masivo_sencillo2.aspx, so the navigation is being reworked more broadly. A test should check three things: the edit command lands on the oil page with the right cut number, no alert appears without the parameter, and the alert appears exactly once when `Mensaje=1` is present.